Machine 458 cannot be loaded from the lobby and spun like its multi-field feature-manager siblings 444 and 507. It appends a progressive bar and a map-close wait as features, and those do not behave as features. It should load and spin, and a test should cover that.

The theory MultiFieldFeatureManagerMachinesAreLoadedFromTheLobbyAndSpun runs only 444 and 507. It writes each machine's three fields' icon holders and slot start and end cells, welcome_sound, curtainProgressBar and the info button, plus the icon, sound, progress-bar, lock and tooltip scenes. Then it spins. 458 probably goes down the same path, but it also appends ProgressiveBarFeatureComponent and WaitCloseMapComponent as features. Those classes are only slot components today, not IFeature, so its feature manager has nothing usable to run. The StickyIconStickOnFeatureSet also needs an Id so the builder can find it.

The components should implement IFeature. The wait should report Ran at once, because nothing signals that the map has closed. The bar should report Off, because the scenes, action builder and payments it needs are in no file. I can then add 458 as another InlineData, with the same written content, and note in the comment why it differs. The test pins that 458 loads and spins to completion through those appended features.